In the writing-phase progress update, the variable that holds the elapsed-time-per-byte rate is named as if it were bytes per second. A comment currently has to warn readers about the mismatch. The name should say what the value actually is, so the estimate's arithmetic reads correctly without a disclaimer, and so nobody "fixes" the formula by inverting it.

In UpdateWritingPhaseProgress the code divides the stopwatch's elapsed milliseconds by 1000 and then by totalNbOfBytesWritten. That gives seconds per byte. It then multiplies by the bytes still to write and rounds to get the remaining seconds. The math is right, but the variable is called writingSpeedInBytesPerSecond. The comment above it has to open with "despite its name". I'll rename the variable to writingSecondsPerByte and cut the comment down to what the value means. This is the same cleanup I'm applying elsewhere: lengthKm becomes centralAngle, the "Set" flags become "Empty", and the crossed left/right names are fixed.

I'll rename rather than flip the formula to produce a true bytes-per-second figure. Flipping would mean dividing the remaining bytes by it, which changes the arithmetic and could shift the rounding. The local is used only in the next line, so there's nothing else to update. Behavior doesn't change, including the existing division when totalNbOfBytesWritten is zero. A test should only confirm that the estimated time to complete is unchanged for a few sample inputs.